When a page that hosts the image control's pan window runs under a culture whose decimal separator is a comma, such as de-DE, the generated pan script breaks. The scale rates are written as "1,5" instead of "1.5". JavaScript reads the comma as an operator, so the pan window scales wrongly or the script fails to run. The numbers in the pan script should always be written the way JavaScript expects, whatever culture the page or server uses. That way, sites localized for comma-decimal cultures get a working pan window.

The pan window's client script is built by one long string concatenation. It mixes text fetched from StringTable with values: this.ClientID, the cursor temp name _crtTmp, the offsets _panLeft and _panTop, the div sizes, and the two scale rates _panImgRate and _panImgRate1. The comment above the expression says the order of the pieces must stay as it is, because each number sits right after the text that introduces it. So I must leave the sequence alone and only change how each value turns into text.

The cause is implicit string conversion. When a non-integral number is concatenated into a string, C# calls its parameterless ToString(), which formats with the current thread culture. Under a page directive like Culture="de-DE", a rate of 1.5 comes out as "1,5", and the emitted JavaScript then reads as two expressions or a syntax error. The rates are the values that can carry a fractional part, so they are where the separator shows up.

I could set the thread culture to invariant around the build, or switch to string.Format with an invariant provider. Changing the thread culture is a side effect on the whole request, and rewriting the concatenation as a format string would disturb the carefully ordered pieces. The smallest fix is to call ToString(CultureInfo.InvariantCulture) on _panImgRate and _panImgRate1 at each place they appear, ten places in all, and add the System.Globalization import. The offset expressions such as ((_panDivWidth / 2 + _panLeft) * -1), the literal zeros, and _panLeft and _panTop I leave as they are. I expect those are integers, and integer formatting has no decimal separator. That is worth a quick check of their declared types, along with any other script builders in this file that concatenate the rates.

Edge cases: negative offsets keep their minus sign, which is a hyphen in de-DE as well. Some cultures use a different negative sign, which would only matter if these values were non-integers, and they probably are not. A rate that happens to be integral formats identically either way. Invariant formatting of a double can produce exponent notation for extreme values, but scale rates should never be that large or small.

The test should render a copy of the pan page with Culture="de-DE" added to its directive. Its hidden text is empty, so only the numbers are printed, and the test can assert that the output contains the concatenated sequence with 1.5 written with a point. It should also assert that "1,5" appears nowhere in the page. That pins down both the separator and the unchanged ordering of the pieces.